The license-plate generator works out each letter's texture offset by subtracting the bare number 65 from the character code. A reader has to know or look up that 65 is 'A' before the mapping onto the glyph strip makes sense. Please make this arithmetic say what it means, so the letter-to-cell mapping reads directly from the code. Plate rendering must stay exactly as it is. The same cleanup is being applied to similar glyph-offset code elsewhere in the project.

In wymien_tablice, three places turn a letter into a horizontal texture offset. They take the first character of the voivodeship's litera, the first character of the county's nazwa, and the second character of nazwa when the county code is longer than one letter. Each one subtracts 65 and multiplies by fd_litera. The comment above already says this works only for uppercase A to Z, and that v is reused with only x set. Nothing is broken. The problem is readability: 65 is a magic number, and the comment has to explain it. Subtracting the char literal 'A' gives the same integer in C#, because char minus char promotes to int. So each offset stays the same, fd_litera times an int, and the comment can name 'A' directly.

I considered a named constant or a helper that maps a char to a cell index. A helper would gather the three call sites in one place, but that is more than this cleanup needs. The 'A' literal already documents itself. I'll update the comment wording to match. Lowercase or non-letter input still gives an offset outside the A to Z range, as it does now; this cleanup does not change that. The digit offsets, which use fd_cyfra with poprzednia.cyfra, stay untouched. A quick check is enough: a plate with a one-letter county and one with a two-letter county should show the same glyphs as before.